In SetModel, the result of GenerateModelReport is stored in a local named as if it were a file path, yet it is handed to the WebView's NavigateToString, which renders HTML content. The name misleads readers. It should describe what the value really is, with behaviour unchanged.

SetModel asks ModelReportGenerator.GenerateModelReport for a report, sets Status to ModelStatus.Complete, passes the result to webView21.NavigateToString, turns off the status bar and shows the browser. NavigateToString treats its argument as document markup, not as a location to load. So the value is probably the report's HTML, and calling it filePath suggests either a wrong call or a value that was once written to disk. Someone reading it could reasonably try to switch to Navigate with a file URI, which would break the rendering. I still want to glance at GenerateModelReport to confirm it returns markup rather than writing a file.

The fix is to rename the local to html. That is purely cosmetic: the same value goes to the same call in the same order. Nothing else needs to change, and no new test is needed. Any existing check that the report renders should keep passing unchanged.